After an item slot shows a "have/need" count in green or red, callers cannot find out from the slot whether the requirement was met. They have to redo the comparison themselves. The slot should expose the result of its last check, so panels can enable buttons or summarize shortages without duplicating the logic.

Right now `SetDataWithColor` on `Com_Item` looks up the item config. If the config exists, it sets the quality background and shows the number object. It then computes `isEnough` as `num >= maxNum` and uses it only to pick the green or red color tag for `m_Txt_Num`. That boolean is a local and is thrown away, so any UI that wants to know "is this material sufficient" has to recompute it, and may use a different comparison.

I'll keep the result in a public field `m_Enough`, set right where `isEnough` is computed. That way it always matches the color shown. This is a plain field rather than a property, in line with the class's existing `m_` members. One edge case: when the config lookup returns null, the field isn't touched, so it keeps whatever value it had before. Callers should probably only read it after a successful call, and I'll note that this needs a look. A test should check that 3/3 gives true, 2/3 gives false, and that the default `maxNum` of 1 with `num` 0 gives false.